The search query for this table's system data treats every paired filter as an exact match. When a user fills in both the "from" and "to" fields for EntryID, SchoolFK, ParentFK, ExpectedEntryAge, ExpectedDurationMonths, StudentCapacity, or any of the four fee columns, the query demands that the column equal both values at once. Unless the two are identical, nothing comes back. These paired fields are meant to describe a range, so filling in both bounds should return the rows that fall between them, inclusive. Filling in only one bound should act as an open-ended lower or upper limit.

The method builds a SQL string against SysDataSP. It always filters on EntryUserFK and SessionID, both taken from session values. Then, for each optional filter, it appends an " And Column = value" clause whenever that parameter is non-null. Every numeric column takes two parameters, a _1 and a _2, and both currently produce an equality test on the same column. SchoolYearName is the exception: it has only SchoolYearName_1 and is a text match.

That pairing causes the bug. With both EntryID_1 and EntryID_2 set, the query reads "EntryID = a And EntryID = b", which matches nothing when a and b differ. The _1/_2 naming, together with the fact that only numeric and fee columns have two parameters, strongly suggests they are meant to be the lower and upper ends of a range. The intended behaviour is for _1 to become a ">=" bound and _2 a "<=" bound, giving an inclusive range.

I will change only the comparison operators and leave the rest of each clause alone. The null checks stay, so each bound is still independent: a lone _1 means "at least", a lone _2 means "at most", and both together mean "between". The value formatting also stays. Utils.valNull is called with the same arguments, and the fees are still formatted with CultureInfo.InvariantCulture, so decimals keep their dot separator in the SQL text. I could have collapsed each pair into a single BETWEEN clause, but that would need separate handling for the cases where only one side is supplied. Two independent comparisons cover all combinations with no extra branching. SchoolYearName_1 stays as equality because it is a single text value and has no partner.

There are edge cases to keep in mind. If _1 is greater than _2, the query correctly returns nothing; I don't plan to swap the values silently. EntryID, SchoolFK, and ParentFK are keys, so a range on them is a little unusual, but it stays consistent with the pattern. When a user wants an exact match, setting both bounds to the same value still returns exactly that row. I should check what Utils.valNull returns for an empty string with the numeric flag set to true. If it returns NULL, then "Column >= NULL" quietly filters out every row, which is a separate concern. That path mostly can't be reached anyway, because each clause is guarded by the null check.

Outside this method, I need to look at the UI or API layer that fills in these parameters. If any caller currently passes the same value into both _1 and _2 to get an exact match, it keeps working. If a caller sets only _1 and expects an exact match, that caller now gets a lower bound instead, so those call sites need a quick review. Sibling models generated in the same style probably have the same equality-on-both-sides pattern and may deserve the same fix. I'll look rather than assume.

A test should build the query string with various parameter combinations and assert the resulting fragments. With only _1 set, the query should contain ">= " for that column. With only _2 set, it should contain "<= ". With both set, it should contain both clauses. With neither set, the column should not appear at all. For a fee column, a decimal such as 12.5 should render with a dot. SchoolYearName should still produce an equality clause with a quoted value. Ideally, a test against a seeded table would also confirm that a range spanning several rows returns all of them.